The main-city AI controller still looks up the scene-changed event id on the event object class. Event ids now live in their own type, apart from the pooled event object, so this controller no longer builds. It needs to subscribe and unsubscribe against the relocated id, so its scene-change cleanup keeps working.

In its setup, after grabbing the CommonFxLogic component, the controller registers OnSceneChanged with CEventMgr using CEvent.EVENT_ON_SCENE_CHANGED. OnDestroy removes the same observer before CleanUp. The event system now seems to keep CEvent as a plain payload that CEventMgr pools and clears on CreateEvent and DestroyEvent. The ids have moved to CEventID, so the old reference to CEvent.EVENT_ON_SCENE_CHANGED no longer resolves. I could keep a forwarding constant on CEvent, but that leaves two names for the same id. Pointing both calls straight at CEventID.EVENT_ON_SCENE_CHANGED is cleaner.

The one edge case is symmetry. AddObserver and RemoveObserver have to use the identical id. If they don't, the observer survives OnDestroy, and a later scene change would call OnSceneChanged on a controller that is already destroyed. Other callers of the old constant probably need the same update, and I'll check for them. A test should register the controller, destroy it, then raise the scene-changed event and confirm the handler does not run.